The search view sends its options to the search-options module using a hand-typed action string, "Search.Supportedkeys.SetSearchOptions". A typo or a later rename of the key would fail silently at runtime. Actions should be identified by shared, compiler-checked identifiers, not scattered literals.

During setup, the view creates the "Search.Modules.SearchOptions" module and shows its UI in m_panelControl. It then calls PerformAction with the raw string "Search.Supportedkeys.SetSearchOptions" and a SearchOptionsArgs built from Client.Config.SearchConfig. Nothing ties that string to the key the module actually handles. If the two drift apart, the options probably just never get applied, and no error appears. The advanced-search wrapper has the same problem with its "GetConditions" and "SetConditions" literals, and those are being moved to named SearchActions members as well.

Here I use ActionID.ACTION_SEARCH_OPTIONS_SET, so the module and its callers share one definition. Its value has to match what the options module dispatches on. I still need to check that, since a mismatch would reproduce the silent failure. The module lookup string stays as it is for now. A test should confirm that creating the view applies the configured SearchOptions and FieldWidths to the module.